CollisionWithTrain in ZombieBehavior copies its train parameter into a redundant local before using it. The wider codebase also has needless casts and throwaway temporaries. This noise should be cleaned up so the code reads directly, with collision, kill registration and fatso handling behaving exactly as before.

Today CollisionWithTrain declares a local trainBehavior, sets it to null, and then immediately assigns the train parameter to it. Every later use goes through that copy: the driving-state check, FatsoExploded, and RegisterZombieKill. The local adds nothing, so I'll use train directly everywhere. I'm not adding a null guard. The parameter defaults to null, and with a null argument the state check throws just as it does now. Whether any caller relies on that default still needs a look, but that is a separate question from this cleanup.

Similar noise elsewhere goes in the same pass: redundant float and GameObject casts in the train, wave and rail code, and the temporaries in GetRandomBonusLocation. Implicit int-to-float promotion keeps the arithmetic identical. A test should confirm that a driving train still kills and registers the zombie, a non-driving train only plays the splat sound, and a fatso still explodes in both cases.